The power measurement view model no longer builds against the current Platform library. The library now uses different names for the kilohertz unit and for the power measurement types, and the types have moved to the plots namespace. The measurement type picker should offer the two types the rest of the application now understands, CW and Modulated, in place of ACPR and OBW. Those two types are what the report export and the plot decoration handle. Start and stop frequency behaviour, and the validation messages in the user's display unit, must stay as they are.

The view model keeps start and stop frequency in kHz in m_startFrequency_kHz and m_stopFrequency_kHz. The getters convert to FrequencyUnit for display and the setters convert back before calling Set, so equality is checked in kHz. Validation does the same conversion on Trace.Model.Range_kHz, so the overlap and range messages show limits in the unit the user typed. All of this refers to Unit.KILOHERTZ. The list of available types returns PowerMeasurementType.ACPR and OBW. The Platform library now spells the unit Unit.kHz and provides PowerMeasurementType in Gardezo.Platform.Plots with members CW and Modulated. The report extensions and PowerMeasurementDecoration are moving to those names, so this file has to follow.

The fix is a rename, not a change in behaviour. Every Units.Convert call keeps the same argument order and only the unit name changes, so values are still stored in kHz. I add a using for Gardezo.Platform.Plots to reach the measurement type. That namespace probably brings in a second Range, or clashes with another one, and then the new Range(...) in validation becomes ambiguous. The sibling files handle this with a Range alias to Gardezo.Platform.Range, so I use the same alias here rather than spelling out the full type at each use.

Swapping ACPR/OBW for CW/Modulated changes what the user can pick. The report export maps CW and Modulated directly. The decoration shortens Modulated to "Mod" on tall plots, which is the role the old spectral density type had. Stored measurement definitions that still carry the old type values need a look, because how they deserialize is not settled here.

Tests should cover three things. First, setting StartFrequency or StopFrequency in a non-kHz unit stores the right kHz value and reads back the same value. Second, the available types list is exactly CW followed by Modulated. Third, the validation messages still give trace limits converted into FrequencyUnit.